The leaderboard code, along with a few neighbouring scripts, carries leftover noise: redundant casts, temporaries that are never used, needless ToString calls on values that are already strings, and a stray double semicolon. The cleanup should remove this clutter so the code reads clearly, with no change in behaviour.

In LeadboardManager, both BoardData and CreateUserOnBoard write (GameObject)Instantiate(playerIconPrefab). The explicit cast is probably left over from the non-generic Instantiate. If playerIconPrefab is typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing. I'm only removing the cast. The GetComponent<LeadboardObject>() call and the playerIconsList.Add that follow stay exactly as they are. I still need to confirm the field type, because if it were declared as Object the cast would have to stay.

The other scripts get the same kind of tidy-up. I'll drop unused locals such as listData, countResult and user. I'll inline num and appId, and remove ToString on strings. In UserUpdatedData I'll replace the literal Boost_ numbers with (int)BoostType casts, so the keys follow the enum instead of hand-copied values. No test should see any difference. The one thing worth pinning down is that the booster keys produce the same strings they did before.